The local names in the segments manager are misleading. Arrays of query argument values, and the static query parameter specs, use the `p_` prefix, which elsewhere in the file marks method parameters such as `p_SegmentCode`. The static constructor also has a layout local named for a "getAll" query that does not exist. It is always null, yet it is reset to null before the list query is built. Readers can't easily tell arguments from locals or see what that layout means. Please make the names honest without changing what any query does.

The manager exposes four instance methods: show, addShow, list and addList. Each builds a string array from its arguments and passes it to a base-class helper together with a static query spec. Bytes are converted with ToString so that the spec can type them as "ui1". In every method that array is a local called `p_parameters`. The method's real parameters are `p_SegmentCode`, `p_RequirementType`, `p_FromSegmentCode` and so on. So the prefix that is supposed to mean "this came in as an argument" is also used on a local variable. When you read the call to `baanSqlQueryBusinessObject(s_bsq_show, p_parameters)`, it looks as if a caller supplied it.

The static constructor makes the confusion worse. It reuses the name `p_parameters` for arrays of `BaanSqlQueryParameterSpec`, which is a different kind of thing from the string value arrays in the instance methods. Next to it sits `l_getAll_bsql_layout`. It is declared null, passed as the layout argument to the show spec, set to null again, and passed to the list spec. No getAll query exists, and nothing ever assigns the variable a real layout. The variable only hides the fact that both specs are built with no layout. The reset to null suggests that something might have changed it, which it never does.

My plan is to rename the local value arrays in the four instance methods to `parameterValues`. That says what they hold: the literal argument values, in binding order. In the static constructor I'll call the spec array simply `parameters`, because it holds parameter definitions. I'll delete the layout local and pass null directly to both `BaanSqlQuerySpec` constructors. An alternative is to keep the local and give it a better name. But a named variable that is always null suggests there is something to configure, and there isn't. Passing null where it is used states the fact directly. I'm leaving the `p_` method parameters and the `s_` statics alone, because they follow the existing convention correctly. Renaming them would also affect named-argument callers, so that is out of scope here.

Nothing about behavior should move. The query text, the parameter names, the types "string" and "ui1", the column bindings, and the array lengths of 2 and 4 stay as they are. The order of elements also stays the same. The comments stress that the value arrays must match the spec arrays positionally: code then type for show, and from/to codes then from/to types for list. I have to keep every element in exactly the same place. Those comments already refer to "the array built in show and addShow", not to a variable name, so they don't need rewording. Reusing one `parameters` local for both the show and list specs is fine. It is reassigned to a fresh array before the list spec is filled, and `setParameters` has already received the first array. Whether `setParameters` copies the array or keeps a reference doesn't matter, because the old array is never mutated after the reassignment.

This is local to one file, so callers are unaffected. Other generated-style managers in the project probably use the same `p_parameters` and `l_getAll_bsql_layout` pattern. Whether to tidy them the same way still needs a look, but that is a separate decision.

For tests, I want to pin down that show and list still send their values in the declared order. For example, show with a given code and requirement type should produce "code" then the decimal text of the byte. List should produce from-code, to-code, from-type, to-type. Both specs should still carry a null layout, two and four parameter specs respectively, and unchanged names and types. If existing tests already check the query specs or the arguments passed to the helpers, they should pass untouched. That is the real check that this is purely a rename.